Nothing checks that saving the print reminder settings for appointment types actually stores them. It also goes unchecked that saving them leaves the type's separate document template alone. A mix-up between the print reminder template and the general document template could slip through unnoticed. We want coverage that pins down both behaviours.

The appointment-type client already offers UpdatePrintNotification, which takes an enabled flag, a template id, printer, tray, day-count and paper arguments. There is no test of what it writes to the EventType table. The risky part is that EventType has two template columns, PrintDocumentTemplateId and DocumentTemplateId. A wrong column in the update would silently replace the appointment type's normal document template. I only add a test in this fixture, next to the reminder tests, and change no production code.

The test first sets DocumentTemplateId to 7 on every row through Database.Run against t025r_demo. It then saves the print settings with template 5 and 3 days, and reads back the row for the fixture's type. Using 7 and 5 keeps the two template ids distinct, so swapped columns fail loudly. It asserts PrintNotification is true, PrintDocumentTemplateId is 5, PrintDays is 3, and DocumentTemplateId is still 7. Convert.ToBoolean and Convert.ToInt32 cope with however the driver returns those columns. The printer, tray and paper arguments are probably stored elsewhere, so I leave them unasserted here.